The calendar service code is full of casts that do nothing. Folder ID strings are explicitly cast to FolderId before being assigned to a FolderId variable. The recurrence comparison in the appointment update path casts each pattern twice: once with `as` and again with an explicit cast of the same type. These casts trigger redundant-cast warnings and make long conditions hard to read. I want them cleaned up in the folder-binding methods and in the DATA_RP_TYPE handling. Folder binding and recurrence updates must behave exactly as they do now.

Four methods start the same way. One of them is HolealleTerminIDSinFolder and another is HolealleTerminIDSinFolderV42. Each takes a folder ID string, hfolderIDstr, writes `(FolderId)hfolderIDstr` into the local folderid, and passes that to Folder.Bind on EService. Two of them also set an ImpersonatedUserId for hemailadr first. The cast is a user-defined conversion from string to FolderId, since string and FolderId are unrelated types. The tooling flags it as redundant, which means the conversion is declared implicit. So plain assignment reaches the same operator and builds the same FolderId. Before I drop the cast I still want to confirm that folderid is declared as FolderId in each method and that hfolderIDstr is a string. If either had another type, removing the cast could bind to a different conversion or fail to compile.

The recurrence block under `befehl == "DATA_RP_TYPE:"` is the other hotspot. For DAILY, WEEKLY, MONTHLY and RELMONTHLY it checks whether the existing happ.Recurrence already matches the requested pattern and interval. If it does not, it assigns a fresh pattern. The first Interval access in each branch is written as `((DailyPattern)(happ.Recurrence as DailyPattern)).Interval`, with the same shape for the other three types. The outer cast targets the type the `as` already produced, so it adds nothing. The later clauses in the same conditions already use the plain `(happ.Recurrence as WeeklyPattern).DaysOfTheWeek` form. Removing the outer cast makes each condition consistent with itself and with those clauses.

I want to keep the `as` form and not switch to pattern matching or a single local variable per branch. A restructure would be tidier, but it would touch control flow in a long, fragile method. I'm only after warning noise and readability, and the smallest edit that keeps the short-circuit order untouched is the least risky. The folder methods stay as they are too. I considered a shared helper for the bind-and-catch sequence, but the methods differ in logging, impersonation and the name of the error variable, so that is a separate job.

The null and type guards need a look. In each recurrence condition, `happ.Recurrence == null` and the `GetType() != typeof(...)` check come before the `as` access. Because `||` short-circuits, the `as` expression is only evaluated when Recurrence is exactly that type, so it never yields null there. Dropping the redundant cast does not change that. The exact-type comparison with GetType stays, so a subclass of a pattern still triggers replacement as before. For the folder IDs, a bad or empty string still fails inside the conversion or in Folder.Bind within the same try. The catch still builds errormsg, for example with the "FOLDERID:" prefix.

Nothing outside these expressions has to change. The variables, method signatures, logging via Logdateischreiben and the assigned Recurrence objects are all the same. I'll rebuild and check that the redundant-cast warnings at these spots are gone and no new ones appear.

Tests should pin down behaviour. Binding a folder by ID string should return the same folder, both with and without impersonation. A string that cannot be bound should still produce an error message starting with "FOLDERID:". For recurrences, an appointment whose existing DailyPattern, WeeklyPattern, MonthlyPattern or RelativeMonthlyPattern already matches the requested values should keep its Recurrence. A mismatch in interval, weekdays, day of month or weekday index should still get a newly built pattern. An appointment with no recurrence should get one of the requested type.